Test names across the suite do not show which job of the work plan each test covers, so a failing test or a test-runner listing cannot be traced back to its job. Every test should carry its job number and area in its name, so failures can be grouped and filtered by job.

The item tests are named only by behaviour, for example ClickOnAnItemPlaysItsFirstValidDialog and WithAHeroTheClickedDialogPlaysAfterTheWalkToTheItem. Nothing in those names says that both belong to job 3. Other suites are getting the same prefix scheme: CutsceneTests takes Job2_CutscenePlayback_, SoundTests takes Job12_Speech_, and RuleTests turns its "// Job 16" comments into name prefixes. The item-click tests need to match, so I prefix both with Job3_ItemClick_. I also shorten the second name a little, so "TheClickedDialog" becomes "TheDialog", because the prefix already says it is about a click.

I could leave job comments above each method, as RuleTests does, but test runners and filters ignore comments. A name prefix sorts and filters, for example by running every test whose name starts with Job3_. Only the method names change. The test bodies and the [Fact] attributes stay as they are, so the tests keep checking the same behaviour. I still need to check whether any CI filter or script calls these tests by their old names.